Several loops in GameSystemMgr hard-code their counts: 2 for the sub quests and 4 for the neighbour directions. They only work while those numbers happen to match the arrays they index. If a third sub quest or extra directions are ever added, the loops quietly skip entries or run past the end of an array. I want each loop to follow the size of the data it walks over, so the arrays are the single source of truth and loading, the UI and stars stay consistent.

Today, sub quest loading, the quest label refresh and the star count each loop with a fixed bound of 2 over hasSubQuest. The neighbour scan over the forg tiles loops with a fixed bound of 4 over stepX and stepY. The literals duplicate sizes that the arrays already carry. If someone resizes an array and forgets one of these loops, the failure is silent, or an index out of range error appears at runtime. The fix is to bound each loop by the length of the array it indexes: hasSubQuest.Length for the three sub quest loops and stepX.Length for the direction loop. I prefer that to naming a shared constant, because the array length cannot drift from the array itself.

A few spots still assume two entries. The loader picks row 11 or 13 with a ternary on i == 0, and the UI picks "sub01" or "sub02" the same way. With more than two sub quests, every index past 0 would reuse row 13 and the "sub02" label, so those mappings would need rework. SubQuestMet and the other per-index sub quest data should also be checked to make sure they are sized to match. For the direction loop, stepY must be at least as long as stepX, which it probably is. With the current sizes behaviour should be unchanged. A test should confirm that sub quest loading, the label updates, the star count and the forg neighbour collection give the same results as before.